In the test scripts, a button click has to name the handler to run as well as the button, as in "click NewGame loadingScreenNewGame" or "click PopupContinue Shrink". That is not what a player does. A player presses a button and gets whatever it is wired to do, including sounds such as the normal-mode or expert-mode sound that play before the game loads. A script can name the wrong handler, or skip part of what the press really does, and still pass. The goal is for "click Name" alone to act like a real press, so that the scripts test what players actually get.

Right now every click in these tutorial and Expert-mode scripts carries a second word: the method the host should invoke. Examples are loadingScreenNewGame on NewGame, TutorialModeOn on TutorialYes, Shrink on PopupContinue, newGame on TutorialContinue and ExpertContinue, Retry on Retry, and loadingScreenContinue and loadingScreenContinueExpert on the Continue buttons. The host runs the one method the script names. The buttons in the built scene have no behaviour of their own. Whatever a press does is decided by the script author, so it is a guess about the game, not a check of it.

The fix belongs where the scene is built. Each button gets its onClick listeners attached in the order a press calls them. I add a small helper in Levels that takes a button and a list of UnityActions. For the menu, NewGame gets the normal-mode sound and then misc.loadingScreenNewGame. Continue gets the same sound and then loadingScreenContinue. ContinueExpert gets the expert sound and then loadingScreenContinueExpert. The three tagged AudioSources are now kept in an array so their Play methods can be passed as actions. With the wiring in place, the host's click should probably just invoke onClick, the way a real press does, and stop looking up a method by name.

I considered keeping the method argument as an optional override. I decided against it. An override would let scripts go back to the very drift this change removes. It would also hide missing wiring, because a test would still pass against a button that does nothing. Taking the name away makes missing wiring show up as a failure. That is what I want from these scripts.

Panels raise a similar question. Some of them seem to do work when they appear. For that, Levels gets a WhenShown map from panel to UnityAction, cleared in Build along with Panels. That keeps the callbacks of one level from leaking into the next. Everything else that clicked with a method name has to be rewired as well: GoToWave, the options toggles and slider, OptionsBack, the tutorial popups, Retry, and the Continue buttons on the wave-complete and Expert panels. I still need to check each handler against how the game actually responds to those controls. In the options test, a "set" on a toggle probably now fires its change listener by itself, so the separate clicks go away there too.

Sound is the main edge case. A press now plays its click or mode sound before the handler runs. Any test that checks sound output or order may see new lines, and the options test gains an assertion that the muted click sound is not played. A press on an inactive button, such as Continue before any save exists, needs a look to make sure the host still refuses it rather than running its listeners. Listener order also matters where a handler unloads the menu, since the sound should be queued before that happens.

In this file, every script loses its method argument, and the assertions stay as they are. That is the point: the same flow, from the tutorial popups through the lives and hour-glass steps to TutorialComplete and TutorialContinue into wave 1, plus the retry after a failed tutorial and the Expert continue into wave 2, should produce the same output when only the button is named. If these tests pass unchanged, the wiring matches what the old scripts assumed. If one fails, it points to a specific button whose wiring is wrong or missing.